When a BLE dongle is plugged in and the BLE check runs, any failure inside the BLE initialization escapes the try/catch around it. That exception is never logged as the intended "Error while checking for BLueGiga dongle" and may bring down the process. Failures should be caught and logged there, so that a faulty dongle check does not crash the service.

Today InitializeBle is declared async void. In the device-change handler it sits inside a try/catch, and a throttle lets a burst of events within 2 s lead to a single BLE check. The catch never sees any exception from it, not even one raised before the first await. Anything thrown in it is posted to the synchronization context or thread pool with no observer, so it skips the "Error while checking for BLueGiga dongle" logging. It can probably also end the process. The root cause is the async void signature, not the handler.

I'll make InitializeBle return a Task and block on it with GetAwaiter().GetResult() in the handler. That rethrows the original exception rather than an AggregateException, so the existing catch and log stay as they are. Making the handler itself async void would only move the problem, so I'll block instead.

The summary says InitializeBle is also called at creation. That call site, and any other caller, now gets a Task back. Each one needs a look so that it awaits or observes the Task rather than dropping it. Blocking in the handler could deadlock if it runs on a thread with a single-threaded synchronization context, so that needs checking too. A test should make the BLE detection throw after an await and check that the handler logs the error instead of the exception escaping.